The explorer-model console command in the host is meant to do, without WPF, what the project explorer panels ask of the model. It drifts from the real UI in two places. When no level height is passed, it falls back to a hard-coded 3000 mm instead of the product's configured default level height, which the level creation form uses. Its report on the user work plane also gives only the count of linked objects, not how the plane is linked. The command should default the height the way the form does and should also print the plane's link method by name, so the run can be checked against what users see.

Today ExplorerModel takes the level height from args[1] if it is given, and otherwise uses a literal 3000. The level creation form probably takes its default from settings instead of a constant, so with no arguments this command can build levels at a different height than a user would get. Reading the default through AstorSettings.Instance.GetDefaultDouble("C0_LevelHeight") closes that gap. I also have to update the doc comment so it says the default is C0_LevelHeight, which it does not state today. An explicit height argument is still parsed with the invariant culture, so explicit runs do not change.

For the work plane, the command currently fetches the plane object inline just to count linked objects. I'll store it once in a WorkingPlane local and use it for two things: the linked-object count, and the link behaviour. WorkingPlaneLinkBehavior() returns an index, and I resolve it to a readable name through the list that AstorBase.Instance.GetWorkingPlaneLinkMethods fills. I could print the raw index, but a number means little to someone comparing the output with the panel. Resolving it through the same list the UI probably uses keeps the labels the same. I still need to check that this list is indexed the same way as the behaviour value. If the behaviour is out of range, or the list is empty because the settings are not loaded, the lookup throws. That failure is acceptable in a diagnostic command, but it is worth knowing about.

A test should run explorer-model without a height and confirm that the level spacing equals the C0_LevelHeight setting. With an explicit height, the given value should still be used. The work plane line should list the same linked-object count as before, followed by a link method name that matches the plane's behaviour in the panel.